The toolbar's Resources dialog makes its own content browser, so it is not the browser the editors listen to. Selecting or opening a resource in that dialog does nothing for them: editors, the sound control and the preview do not react. The dialog should show the registered content browser instead, and closing the dialog must not destroy that browser, because it has to keep working afterwards.

Right now ResourceDialog.Init calls new ContentBrowser() and embeds it as a non-top-level, borderless, fill-docked child. The editors and other listeners are wired to the browser that the PanelService holds as "ContentBrowserPanel", so a private instance is cut off from them. The simplest fix is to fetch that panel from the PanelService through ToolFramework.Instance.ServiceManagerInstance, cast it to ContentBrowser, and host it with the same TopLevel, border and Dock settings. I don't want to re-wire listeners onto a second instance. That would duplicate state and miss anything that looks the panel up by name.

The catch is ownership. Once the shared browser sits in the dialog's Controls, base.Dispose would dispose it along with the dialog. So I'll override Dispose(bool) and, when disposing and m_Browser is set, hide the browser and remove it from Controls before calling base. The null check covers a dialog disposed without Init having run. Whether the panel service re-parents or re-docks the browser elsewhere still needs a look. A test should open the dialog from the toolbar, check that it shows the registered panel, check that opening resources reaches their editors, then close the dialog and confirm the browser is not disposed.